When "-historychanged" or "-historydelete" is the last command-line argument, with no type value after it, handling the command line throws an index-out-of-range exception and no history change notification goes out. A bare switch should still report the change, treating the missing type as 0 and the missing id as empty. A malformed command line should not crash the history handling.

In the loop over xme.CommandLineParameters, both the "-historychanged" and "-historydelete" cases read CommandLineParameters[i + 1] without checking it exists. A trailing switch therefore indexes past the end of the array and throws. The delete case already guards its optional id with a (i + 2) < Length check. The type is parsed with int.TryParse, and a non-numeric value is left as 0 and still cast to HistoryCategory. I want the missing-value case to take the same path. So I guard the type read with (i + 1) < Length and fall back to string.Empty. TryParse then yields 0 and the rest of each case runs unchanged. I could instead skip the notification when the value is missing, but the parsing already tolerates bad input by defaulting to 0, so defaulting keeps the behaviour consistent.

I also need to update the comments. The one about the missing bounds check goes away. The TryParse comment should mention the missing case, and the delete comment should say the type is optional too. A test should publish each switch on its own, check that two changes are recorded, and check that the history items come out as expected.